When a video workout ends, its buffering summary reports a video quality, and so does the playback log line. Both read that value from the workout settings. The quality a user picks in the in-workout settings, for example Low, is saved to the local settings, and the player uses that saved value. So the reported quality can differ from what was actually played. The buffering summary and the log should report the quality the user picked and the player used, so the analytics match real playback.

Right now the buffering summary fills its VideoQuality property from workoutSettings?.VideoQuality. The trace in the player setup does the same with workoutSettings.VideoQuality. The player's quality settings come from IVideoQualitySettings, which the app's setup registers as the local settings, and the in-workout settings screen saves to those. That means the workout-settings quality is a separate value that can drift from what the user chose. The summary already gets a videoSettings argument and already reads MinBufferMs and the live and VOD buffer settings from it. The simplest fix is to read VideoQuality from videoSettings as well. In the trace I resolve IVideoQualitySettings through Mvx, the same way the player is resolved there.

I could instead copy the setting into the workout settings whenever it changes. That would keep two stores for one value and still risk drift, so I won't. OptimizedVideoQuality stays on workoutSettings. I'm only changing the field that has a real source in the video settings. videoSettings can be null, and the null-conditional keeps the property null in that case, just as before. Setting VideoQuality appears to raise an obsolete warning (CS0618), so the test has to suppress it around that assignment.

The test should start the app and register app.Settings as IVideoQualitySettings, as the setup does. It sets Low and calls PostWorkoutBufferingSummary on a DispatchProxy for IWolfAnalytics that captures the properties passed to PostEvent. It then asserts that videoQuality is "Low", which ties the value the settings save to the one the summary reports.